The hook filter evaluation code uses local names that no longer match what they hold. The primary entity cast to IItem is called compInst, although it can be any item kind, and the filter's single-line text value is called istr. Both names make the container-skipping check and the text-matching branch harder to read and review. Rename these locals to say what they contain. Hook filtering must behave exactly as it does now: the same container skipping, the same null-text rule and the same equality checks.

In the filter evaluation, the primary entity of the proxy is cast with `as IItem` and stored in `compInst`. If the cast succeeds and the kind is ElementContainer or VersionContainer, the method returns false, so containers never raise hooks. The name `compInst` suggests a component instance, but the value is just an item, so I'll call it `item`. Further down, the OTX_HOOKS_FILTER_ATTRIBUTE_SINGLELINETEXT case reads ATX_HOOK_SINGLELINETEXT from the filter entity using the context's default data culture and stores it in `istr`. When that value is null, the filter matches only if the element's attribute is null or empty. Otherwise it compares with `Equals`. Since this is the text configured on the filter, `filterText` is a clearer name.

This is a pure rename. I'm leaving the null check on the cast, the `In` comparison on Kind, the culture arguments and the null/empty rule alone. I'm also not switching the comparison to a culture- or case-aware string compare, even though someone might expect that. That would change matching behaviour, and it belongs in its own change if it's wanted at all. Both locals are scoped inside the method, and `filterText` lives in the switch block. I'll check that neither new name clashes with another local in the same method scope, because C# rejects a duplicate name even across switch cases.

Nothing else needs to change. Any existing tests should still pass without modification. The behaviour tests should pin down is that container items return false, a null filter text matches a null or empty attribute, and a non-null filter text needs exact equality.